The VMD Lite rectangle overlay does not follow the size of the video it sits on, so the include and exclude areas do not scale when the video area is resized. The areas should always line up with the video at whatever size it is shown.

Today RectOverlayControl only calls InitializeComponent. The markup is meant to hold the include area and the exclude areas on a canvas, but the control never passes its own size to RectOverlayControlViewModel. The view model's Width and Height therefore probably stay at their defaults, and the areas' coordinates stop matching the video when the overlay grows or shrinks. I'll handle SizeChanged in the code-behind and copy e.NewSize.Width and Height onto the view model. I'm choosing this over binding ActualWidth and ActualHeight, because WPF cannot bind those read-only properties OneWayToSource. The dialog does the same for the video area, writing VideoWidth and VideoHeight on VmdVideoControlViewModel.

If the DataContext is not a RectOverlayControlViewModel yet, the handler simply does nothing. That leaves a gap: a size change that happens before the context is set gets lost. I need to check whether the first layout pass comes after the DataContext is assigned, or whether DataContextChanged should push the size too. The XAML also has to wire SizeChanged to OnSizeChanged, and the constructor comment should describe the markup. A test should resize the overlay and check that the view model's Width and Height equal the new size.